When I copy, cut or paste IL instructions in the program editor, nothing in the rung view shows that it happened. The clipboard changes and the instructions appear or disappear, but there is no visual confirmation on the IL lines. I'd like a short animation on the IL lines for each of these three actions, so users can see what was copied, cut or pasted.

Right now CopyCommand, CutCommand and PasteCommand are RelayCommands whose actions only call CopyInstructions, DeleteInstructions and PasteInstructions. Their can-execute checks are SelectedInstructions.Count > 0, or ClipboardHelper.IlDatas() together with !IsLadderSelected. None of them tells the view anything. The controller already holds AttachedView, and I'm adding a small private Animate helper in the controller's other partial file. It calls AttachedView.StartIlAnimation and does nothing when no view is attached. That way the commands never reference the view directly, and a headless controller still works.

Order matters. For copy and cut, the animation has to start before the operation, because cut deletes the selected lines and there would be nothing left to highlight. For paste, it starts after PasteInstructions, so the newly inserted lines are the ones that animate. The can-execute predicates stay as they are. A test should pin down that StartIlAnimation receives Copy, Cut or Paste with that timing, and that running the commands with no attached view doesn't throw.